The data model sample no longer builds: the handler that caches the tankage upgrade price is declared with a parameter type that does not match the fuel can's tankage-changed event, so subscribing it fails. It should compile again, and the cached upgrade price should still be filled at startup and refreshed on every tankage change.

The sample declares setTankageUpgradePrice as Action<int>, subscribes it to _dataModel.FuelCan.TankageChangedEvent, and calls it once with FuelCan.Tankage to fill the cache for the starting tankage. The event probably now carries an ObscuredInt rather than a plain int. C# does not convert one delegate type into another even when an implicit conversion exists between their parameter types, and variance does not apply to value types. So the += no longer compiles, although the direct call would still go through by way of the conversion.

The handler ignores its argument and reads GetUpgradeCost() again, so the only fix I need is the declared delegate type: Action<CodeStage.AntiCheat.ObscuredTypes.ObscuredInt>. Wrapping the handler in a lambda that converts the value is not needed. I write the type's full name instead of adding a using directive, which keeps the file's imports as they are. The initial call should still compile, probably because Tankage is already an ObscuredInt. A test should check two things: that _tankageUpgradePrice equals GetUpgradeCost() right after setup, and that it is updated when the tankage changes.